Code and comments refer to each format's parent format through an opaque member, c_UEY. The name says nothing, so anyone following how paragraph and character properties inherit has to guess. The parent-format link should have a descriptive name everywhere it is used.

In DocxDocumentWriter, c_XDZ decides whether a paragraph is bidirectional. It checks property 31 on the paragraph format, then on the style, and then walks the parent chain through c_UEY, casting each step to ParagraphFormat. The loop stops at null or at an entry that is not a ParagraphFormat. The doc comment names the chain as "each c_UEY format", which tells a reader nothing. The member is the base format, so I am renaming it BaseFormat. I am keeping it as a property rather than adding a helper, because the access sites are simple reads.

The rename has to reach every user: the DOCX reader's character-format inheritance, color and font-size resolution, DocxPartWriter's own c_XDZ and its comments, and ParagraphFormat's c_VL1, c_UL1, c_HEZ and LoadProperty. The related field member c_NFX is probably being renamed to FieldPattern in the same pass. Behaviour must not change. Existing tests on bidi inheritance through a style's base chain should pass unchanged, and the project should build with no remaining references to the old name.